When a boat arrives at a zone, the sea is supposed to scroll under it and slow to a stop as the reveal stone lands. With the usual two-tile sea it stays still, and the placement reset on entry never runs either. The sea should move with a two-tile setup.

Zone guards both sea blocks with `sea.Length > 2`. One block sits next to the boat reset and snaps sea[0] to x=0 and sea[1] to -dist. The other runs during the reveal and shifts every tile right by `4 * Time.deltaTime * (1 - prog)`, which probably wraps tiles using `dist`. The loop is written to leapfrog two tiles, and two is what a zone really has. The strict comparison therefore skips the whole thing, so the sea never moves. The fix is to change both guards to `>= 2`. Loosening the check is better than reworking the wrapping, because the bodies already compute `dist` from sea[0] and sea[1]. Arrays shorter than two still stay untouched.

The test setup has to change too. It needs a sea array of two, with sea[1] placed 10 units left of sea[0] so that `dist` is not zero. The boat arrival test should record sea[0]'s x, wait about a second, and check that the value changed. After that, it should still confirm the boat settles at x=1 and that `waitingPick` is set.